The payment method popup no longer matches the payment model the app now builds against. It still looks for the MB WAY and card methods under names the model probably no longer defines, so the project fails to compile and customers cannot reach payment. The popup should again find the store's MB WAY and SIBS card methods and show the right buttons.

PaymentMethodPopUp searches ApplicationManager.Store.PaymentMethods for a method whose MethodType is PayMethodType.MbwayOnline, then for one that is CreditDebitCard. It shows Button_MBWay or hides it, and it shows the card button or the close button in the shared grid row. The order success page is being moved to PayMethodType.MBWAY and SIBS_CARD, so the enum probably now uses those names and the old ones break the build. I will match those names here rather than add aliases to the enum, because one set of names keeps the popup and the success page in step. The popup also imports SelsaRio.Database, which it no longer needs. ApplicationManager lives in SelsaRio.Core, so I will drop that using; whether the namespace still exists at all needs a look.

The null-conditional on PaymentMethods stays. A store with no list still counts as offering neither method and does not throw. The rule that only one of the card button and the close button is visible stays too. A test should cover three stores: one with an MBWAY method shows the MB WAY button, one with a SIBS_CARD method shows the card button and hides close, and one with neither, or with a null list, shows only close.